The logging test in the Obnevio.Tests.Jobs namespace calls AppServerLogger with the full namespace path, Obnevio.WebAccessMobileCommon.Util, written out on every call. The repeated prefixes make the test hard to read and out of step with how the other namespaces are imported at the top of the file. The calls should read as plain AppServerLogger calls, with exactly the same behaviour and the same assertions.

The test sets the trace log level to Debug and wires NLog to a trace target with SimpleConfigurator.ConfigureForTargetLogging. It then calls AppServerLogger.LogError with ErrorType.Generic, LogDebugException and LogInformationalException. Every one of those calls, including the ErrorType enum, is written with the full Obnevio.WebAccessMobileCommon.Util prefix. Nothing is broken. The file already brings in the neighbouring Obnevio.WebAccessMobile and WebAccessMobileConfig namespaces with using directives, so the long form is just noise next to assertions that are already long.

I'll add a using directive for Obnevio.WebAccessMobileCommon.Util next to the other Obnevio imports and shorten the three calls to plain AppServerLogger. A using alias would be the other option, but a normal import matches the rest of the file. The one risk is an ambiguous name. If another imported namespace, such as Obnevio.WebAccessMobile, also exposes an AppServerLogger, the short name won't resolve, so I need to check that it compiles cleanly. No test logic changes: the assertions on the Error, Debug and informational trace lines stay the same and should pass as before.